The reel spin state classes in the slot games fire their lifecycle callbacks (idle, ready, spin, slowdown start and end, end) by calling the delegate fields as if they were methods. The style differs from game to game, and at a glance these calls are hard to tell apart from ordinary method calls. We want every game's reel state code to raise these callbacks in one consistent, explicit form that is clearly "raise this event". Behaviour must stay exactly the same: the same callbacks fire at the same points, in the same order, and a callback with no listeners is still skipped.

Today each state coroutine in the Slot30 reel checks a callback field for null and then calls it directly. IdleState does this with onIdle, ReadyState with onReady, StartState with onSpin, the slowdown loop with onSlowdownStart and onSlowdownEnd, and the end path with onEnd. Slot18 and Slot20 follow the same pattern, though their brace and spacing styles differ. Calling a delegate directly and calling its Invoke are the same operation in C#, so this is about readability and consistency, not a bug fix. I want the calls to read as event raising. Explicit Invoke also probably makes a later change of the field types less disruptive, since it would touch fewer call sites.

The code suggests a tempting shortcut: collapse each check into a null-conditional invoke. I am not doing that here. Keeping the existing null guard and changing only the call form keeps each edit small and easy to review. It also avoids reformatting the differing brace styles in Slot18 and Slot20. These coroutines run on Unity's main thread, so reading the field twice adds no practical risk. Ordering needs care. In Slot30, onEnd is deliberately raised after the next state has been set, so that listeners already see NudgeState or IdleState. That placement must not move.

The same edit applies to Slot18, Slot20 and the other reel implementations. I need to search the project for any remaining direct calls to these callbacks so the convention is complete. Since behaviour should not change, a test should pin down that each callback fires exactly once per state transition, in the same sequence as before. It should check that onEnd still observes the updated spin state, and that a reel with no listeners attached runs a full spin without throwing.